Today the "Alternativa" of a minuta line can only be picked from a fixed dropdown of named options such as "Normal" or "Premium", and the grid shows it read-only. Users need to enter the alternative as a plain number, default 1, and edit it in the grid. The number should be stored as entered, so clients can have as many alternatives as their menus require.

Right now cargarListasMinuta fills comboBoxMinutaAlternativa from Listados.TipoAlternativa. agregarLineaMinuta takes the chosen description, loops over the enum to find a match, and stores the matching enum's integer value as a string in Obj_Minuta.Alternativa. Picking a product also preselects the product's "Tipo Alternativa" in the combo. The grid has a CellFormatting handler hooked up and DGVMAlternativa is read-only. That design limits alternatives to the enum values. I could grow the enum, but users want free numbering, so a dropdown is the wrong control.

I'll replace the combo with textBoxMinutaAlternativa and default it to "1". agregarLineaMinuta will assign the incoming string straight to min.Alternativa. I'll drop the preselection in the product handler, unhook the CellFormatting handler, and make the grid column editable. The removed handler body probably mapped the enum back to a description and needs a look. Nothing validates the text yet, so I should check whether saving rejects non-numeric input. The integration tests must pass "1" and "2" instead of "Normal" and "Premium". They should still pin that saving works and that a duplicate minuta raises the existing message.